The block-merging code, and code near it, is full of redundant explicit casts: null cast to BlockNode, this cast to Block or BlockNode, values cast to object or long just to pass them as arguments. They add noise and make the parent/child and predecessor/successor bookkeeping harder to read. Remove them without changing behaviour.

Right now the merge factory hands the new MergedBlock to AddParent through a cast to BlockNode. Detach and RemoveChild clear top and bottom by assigning a null cast to BlockNode, and Detach passes this to RemoveParent through a cast to Block. None of these casts pick an overload or change a conversion. MergedBlock already converts implicitly to the parameter types, and a bare null fits any reference field. So the casts only add clutter. The same pattern runs through the base block's Detach, RemoveParent and the successor/predecessor setters, and through the stream loader. I mean to clean those places in the same pass so the style stays consistent.

The one risk is overload resolution. If AddParent, RemoveParent, SetSuccessor, SetPredecessor or Guard.RequireNotNull has overloads, a bare null could become ambiguous or bind to a different overload. I need to check each call compiles to the same target. The Accumulate change needs the same care: the (long) cast on GetHashValue must not change which CombineHash overload is chosen or widen a value differently. NextLineNumber collapses to a pre-increment, which should return the same new value. Behaviour must not change, so the existing tests for merging, detaching and loading should pass untouched. A test that merges two blocks, detaches the merge, and checks that both children lose that parent would cover the main path.